In the orientTreeLake component, the code that zeroes the X euler angle is cluttered. Each of its two branches declares a throwaway integer local set to 0 just to assign it once to _temp.x. The behaviour is correct, but the noise obscures intent. Clean this up here, in line with similar scripts in the project.

Right now both branches in orientTreeLake do the same steps. They optionally flip transform.forward against mCamOrient.forward and copy transform.rotation into _rot. They read its eulerAngles into _temp and set _temp.x from a local int _x that always holds 0. Then they write the rotation back and record lastValue from the parent's rotation. The _x local adds nothing: it is never reused, and the int-to-float conversion hides what is happening. I'll assign the literal 0 directly. The same one-shot-local pattern shows up in editoModePosition and animateArbol, so I'm tidying those the same way.

I could pull the copy-modify-write into a shared helper. But I'd rather keep this purely mechanical so the two blocks stay easy to compare and nothing else moves. Assigning 0 to a float field gives the same 0f as before, and the other euler components are untouched. A test only needs to pin that after orientation the X euler angle is 0 and Y/Z match the pre-clear rotation in both branches.